Large parts of the human/guest logic use script-ID constants (the SCR_* names) as if they were ordinary numbers: facility model IDs, percentage thresholds, speech-bubble IDs, save-slot indices, a minutes-to-ticks factor. For example, a 60-second scale is written as SCR_AURA and a 40% band as SCR_DANCE_SINGLE. This makes the rules unreadable and misleading, and anyone renumbering scripts would silently change charges, satisfaction tables and events. I want these values written as what they really are, with game behaviour left exactly as it is. Genuine script-ID uses must stay as they are.

This file computes visit charges, satisfaction, exam scores, pair talks, wait times, bedtimes and per-model affinity values. Throughout, it reaches for SCR_* constants whose names describe scripts (SCR_HEAD_DIR, SCR_TENNIS_SINGLE, SCR_DECK_CHANGE, SCR_SET_NODE_ARG and so on) purely because their numeric value matches a number the logic needs. SCR_DECK_CHANGE is used both as the 30 passed to AddExchangePoint and as the 30% cut-off in the speech-bubble roll. SCR_AURA is the model-60 check, the 60 returned for model 131 and the ×60 in the bedtime formula. SCR_TENNIS_SINGLE is the save_.ints index 42 for the current country and also the speech-bubble ID 42. None of these have anything to do with the scripts they name.

The numbers are written as constants with an equal value, regardless of meaning. The danger is real coupling. If the script table is ever renumbered, the charge banding, the satList thresholds, the event triggers for models 53 and 60, and the affinity table would all shift without anyone touching this logic. Readers also cannot check the comments against the code. The comment about "a rate of 100 becomes 80 + 20/2" only makes sense once the first band is visibly 40.

I'll replace each misused SCR_* with the plain number it currently evaluates to. Inventing a named constant for every model ID or percentage would be the other route. But these values are one-off tuning numbers and model IDs. The surrounding code already compares against bare model IDs like 136, 138 and 143, so bare literals match the local style. The one exception goes the other way: in the pair-talk loop, other.state_ != 3 really is a human state. I'll use the STATE_VISIT name there, on the assumption that it equals 3, which I'll confirm, like the STATE_* names the neighbouring files compare against.

The edge cases are about getting each value exactly right, since the goal is zero behaviour change. I need to confirm from the constant definitions that SCR_HEAD_DIR, SCR_SET_QUEUE and SCR_AURA are 58, 59 and 60, and that SCR_START_NODE_QUEUE, SCR_NODE_QUEUE, SCR_EMBARK and SCR_MAP_CHANGE are 53, 54, 55 and 31. The satList entries must come out as 22, 34, 38, 42, 47, 52, 57, 62, 69, 74, 79, followed by the literals already there. SCR_CLIMB_DOWN as a save index must be 70, and SCR_ESTIMATION must be 25 in the sparkle check, whose comment I'll update to say 25. One mistranscribed number would quietly change a price or a table threshold. I won't touch comparisons like sc[JOB_SCRIPTID] != SCR_CLIMB_UP, because there the constant is a real script ID.

The same cleanup applies across the related human files: painting, building affinity and Action. There, SCR_* values stand in for SEB indices, fukidashi IDs, probability tables and save slots, and bare type and state numbers get their TYPE_/STATE_ names. Those need the same value-by-value care and should land together so the convention is consistent. Any remaining SCR_* uses elsewhere in the project still need a look to sort real script references from coincidental ones.

Tests should pin behaviour rather than spelling. GetVisitCharge should give the same results for models 58–60 and for rates around the 40 and 80 bands. The satisfaction threshold from satList should be checked at several hope_ values, including the clamp at the end. The per-model affinity values for models 54, 60, 77, 55, 31, 131 and 59 should stay the same. The bedtime should stay within 1380–1499 minutes mod 1440, times 60. Events 232 and 233 should still fire for models 53 and 60.